When Google login or reading the owner's calendars fails, the sync crashes with a null reference instead of failing cleanly. Removing a calendar, looking one up, or creating a new one should report a clear failure when the feed or a saved calendar isn't available. Error messages from these failures should also be logged at a consistent level.

Right now getOwnerCalendars catches any exception, logs e.Message at level 4 and returns null. The callers never check for that. The calendar-removal method and getCalendar both go straight into feed.Entries, so a failed read turns into a NullReferenceException that says nothing useful. The create path has the same gap: saveCalendar can come back null, and the code keeps using cal. I'll guard each caller in the way that fits its contract. Removal already returns a bool, so it returns false when the feed is null. getCalendar returns an entry, and returning null there would only push the crash further down. Instead it throws an Exception saying the Google calendars could not be read. The create branch throws if the saved calendar is null.

Separately, the login failure and the feed failure log e.Message at level 4. I'm moving both to level 3. I should check how OnLog's listeners treat levels 3 and 4 so these messages still show up where users expect.

Tests should cover three cases with getOwnerCalendars returning null. Removal should return false. A lookup should raise the descriptive exception rather than a null reference. Creation should raise its own exception when saving fails.